In the Form1 test class, the private field that holds our ClsRegistry helper is called Registry. That is the same name as the framework's registry class, so inside the class the bare name always means the helper. The Dispose cleanup has to spell out Microsoft.Win32.Registry in full to delete the test key. A reader cannot tell at a glance which "Registry" a line means. I want the helper field to have its own name, so the framework class can be used by its short name. Test behaviour and the registry values touched must not change.

Today the test class declares a read-only field named Registry of type ClsRegistry. Stored reads through it with GetStrValue against TwainKey. The theory test and the reset test write GUILESS_* values through it with WriteStrValue. Dispose needs the real framework class to call CurrentUser.DeleteSubKeyTree on TwainKey without its "HKCU\" prefix. Because the field shadows that class, Dispose has to write Microsoft.Win32.Registry out in full. The cause is plain name shadowing. Inside the class, the member wins over any imported type, so the short name can never reach the framework class.

There are two ways to fix this. One is to keep the field name and always qualify the framework class. That is what the code does now, and it is exactly the confusion I want gone. The other is to rename the field. I'll rename it to gRegistry, which makes clear it is the wrapper instance. It probably also matches how the helper is named elsewhere in the project, though that is worth a check. After the rename, Dispose can say Registry.CurrentUser. For that to compile, the file needs Microsoft.Win32 imported at the top. I still need to look at the imports and add it if it is missing. Otherwise the short name will not resolve once the field stops shadowing it.

Every use of the field has to move to the new name: Stored, the two conditional writes in Start_ShowsStoredContrastAndLaser, and the loop plus the OTHER write in the button test. I should search the rest of the class for any remaining bare Registry.GetStrValue or Registry.WriteStrValue calls. Once the field is gone, such a call would resolve to the framework class, which has no such methods, so the build would catch it. Still, I would rather find them deliberately.

No behaviour changes. The same key and the same value names are read and written. The cleanup still deletes the same subtree, and the False argument still means a missing key is not an error. The existing tests are the check here: they must still pass. Dispose must still remove the key between cases, or the theory rows that pass Nothing for contrast and laser would pick up values left over from earlier rows.